This UI adapter no longer matches the functional-item contract it implements. That contract now exchanges data through a data-exchange document, identifies the functional item and its owner by id, and can supply extended functionals. The class should compile against it again without claiming any of these abilities.

Right now the class implements export and import with the old shapes. ExportFunctionl takes an XmlDocument and an XmlNode, and ImportFunctionl takes a DataRowView, a SmartSource and an XmlDocument. Both simply throw NotSupportedException. The interface they satisfy has probably moved to DataExchangeDocument: export now receives the functional id and owner id as Guids instead of a node, and there is also a new GetExtendFunctionals(SelvirioAuthInfo, FunctionalInfo) that returns FuncationalGroupInfo. Until this class follows suit it won't build.

This adapter never supported export, import or extension, so I won't try to implement anything. I'll update the signatures, add the missing member, and make every body throw NotSupportedException, as the existing ones do. That keeps its behaviour the same for callers. Any other implementers of the same interface probably need the same update, and that still needs a look. A test only has to confirm that each member throws NotSupportedException.